The WeChat service tests only cover owner registration, approval and visitor door authorisation. Several screens that office staff use for WeChat traffic have no tests at all: repair requests, estate news, bills with their discounted fees, and visitor applications with the list of doors a visitor may open. Re-reviewing an owner who is already approved is also untested. Nothing checks how the service copes with a truncated request, an unknown command, a frame with a bad length, or a request that arrives in two reads. I want each of these behaviours covered end to end, so that regressions show up before staff or owners hit them.

Today `Connect` always writes the gateway's port into the WeChat config, starts `frm_wxsetting` as 启动微信服务 does, and then blocks on `G.WaitFor("program connected")`. `Pump` runs window messages against a fixed 20-second deadline. `Gateway.Ask` writes a console line and waits for the matching `.resp` echo. That covers well-formed request/response pairs, but it cannot express two things I need: a command that never gets an answer, and bytes on the wire that the gateway would never produce.

For the unknown-command case, `Ask` would sit waiting for a `.resp` line that never comes. So I'm splitting the write out of `Ask` into a plain send on the gateway, and `Ask` will call it. The test sends `foo.bar {}` without waiting. It then registers an applicant, which must still succeed, and checks that exactly one `wx_yezhu` row exists. Before that, a truncated `yezhu.regist` payload must be answered `failure` rather than dropping the connection.

For framing, I want the service talking to a socket I control. Rather than building a second fake gateway, I'll give `Connect` an optional port. When the port is non-zero it writes that port instead of `G.Port` and skips the "program connected" wait, because the real gateway never sees that connection. The test opens a loopback `TcpListener` on port 0, passes its port, and accepts the client. It then writes a frame whose header claims length 2 followed by two bytes, and after that a real request split after its first 10 bytes. The service reads on the UI thread, so I can't simply sleep between writes. `Pump` gets an optional duration, and the test pumps with a condition that never holds for 500 ms between writes so the service actually sees each partial read. The test must show that the bad frame is dropped, the split request is put back together, the reply carries the same `seq`, and the `o10` row lands in `wx_yezhu`.

The screen tests drive the forms through their real handlers. For repairs, a submitted request shows name, phone, `等待维修` and the note. The three searches check counts: status `维修完成` finds nothing, while phone and name each find the one row. Saving status index 2 with a result must answer `保存成功`, set `time2`, and refresh the grid. For news, two items are published and `zixun.submit` must list both. Searching covers title only, a date range from yesterday to today, a range starting tomorrow that should return nothing, and title plus date together. The end day is included, so today's items count, and I clamp the end picker to today so the range never runs backwards. Then selecting a row fills the text boxes, editing answers `修改成功`, and deleting after a Yes confirmation leaves only `停水通知`.

For bills, I seed a house of size 80 at fee 2.5 with discount 0.9 in `wx_option`, and water and electricity rates. `zhangdan.init` must report 180, 3 and 0.6. After `zhangdan.submit`, the bill screen must list the three fees with their amounts and expiry dates. For visitors, the four search modes each narrow to the expected visitor. Adding terminal 41 as a WeChat door must show it in the second grid and make `DBStore.fangkedoorid(41)` true, and removing it must empty the grid and make that check false.

Finally, the existing approval test gains one step: clicking approve on an already approved row must show `该记录是已审核记录`, so a double review cannot happen silently.